The formula interpreter is being cut down to a smaller language, and InterpreterPrerequisite should go with it. Today a prerequisite also holds when its formula gives a non-zero number. It should hold only when the formula gives true, so a prerequisite is always an explicit condition.

Right now Check runs the tokens and counts two results as holding: a bool that is true, or a float that is not 0f. It then compares that with Inverted. The float branch only worked for a bare value because Resolve turned int, double and long values into float. Resolve is losing that conversion and will hand raw values back. So a bare $(Population) could come back as an int, and the float test would quietly fail to match it. I could widen the test to every numeric type, but that keeps an implicit rule alive in a language we are shrinking. Requiring a true bool and treating anything else as false is simpler and predictable. The class summary has to drop the part about a number other than 0.

There are edge cases to note. A formula that gives a number, a string or null never holds. With Inverted set, such a prerequisite always holds. Tests should pin down three things: a comparison formula that holds, a bare numeric formula that does not, and the effect of the Inverted flag on both.